The UnionPay order number that gets built from the stored memo during a void or refund is not a fixed 50 characters wide. It is usually too short or too long, depending on how long the reference part happens to be. The field should always come out as the order number padded to its full 50-character width. The bank-choice dialogs opened for a sale are also never released after use, and that should be fixed too.

When a void or refund is processed, the memo is split into parts. Part 3 is the UnionPay order number. The code trims it and then pads it with Util.Space2, but it works out the pad width from part 2, the reference number. The comment already admits this, so the field is only 50 characters when the two parts have the same length. The fix is to base the pad on the trimmed length of part 3 itself and to update the comment to say so. I'm not computing the padding anywhere else, because Space2 is already the helper every bank class uses. The other bank instances repeat the same line, so I'm correcting all of them together so they stay consistent. I still need to check how Space2 behaves when part 3 is already longer than 50 characters, because the count it receives would then be negative.

Separately, both the FrmBankchoose181 and FrmBankchoose064 dialogs are shown with ShowDialog and then never disposed. A form shown modally is not disposed when it closes, so I dispose each one right after reading bankNo. That has to happen before the value is checked, so the cancel path releases the form as well.

A test should check that reference1 is exactly 50 characters long for order numbers of several different lengths, including memos where part 2 and part 3 differ in length.